Deleting areas with a filter that matches no areas currently throws a "NOT EMPTY" exception and rolls back, as if the areas had folders. It should delete nothing and report zero deleted, so callers don't hit a false error on an empty match.

Right now GuardAreaChildren starts its result at false, so it returns true only if at least one area is read and every area checked is empty. When the filter matches no areas, nothing flips the flag, the guard returns false, and the delete path goes into the else branch. That branch rolls back the transaction, records "cannot delete area(s) with filter because NOT EMPTY!" and throws DmsDataAccessException. An empty match gets treated like a non-empty area, which is wrong.

The smallest fix is to start result at true. Then the guard fails only when an area actually has folders, and an empty match counts as vacuously empty. I prefer this to adding a separate "no matches" check in the caller, because the guard already owns this decision. I still need to check that the success path returns 0 when there is nothing to delete. I'll update both comments so they describe the else branch and the guard's starting value correctly. A test should delete with a filter that matches nothing, for example Identifier == 99, and assert it returns 0 without throwing.